When a project is loaded, the protocol name written into the settings for Host Communication 3 does not always match that port's own manufacturer and protocol codes. The name comes from whichever object last read a file, so it can be empty or belong to another loaded file. Port 3's protocol name should depend only on its own protocol codes, whatever the order of reads and gets and however many instances exist. The same problem exists for the other host communication ports and should be fixed there too.

Right now ReadData builds a temporary ProjectSettingCDC from protocolDataStruct.manufacturer, protocol1 and protocol2. It calls QueryProtocolString on it and stores the result in the static HostCom3ProtocolDataSO.protocol3. GetProtocolData then copies that static into LstCommunicationDriver[HostCommunication3].Protocol. Because the field is static, it is shared by every instance. If GetProtocolData runs with no ReadData before it, or after ReadData on some other instance, the name is stale or wrong, even though the codes the object actually holds are right.

The simplest sound fix is for GetProtocolData to resolve the name itself. I will build the same temporary CDC from this object's own protocolDataStruct, run QueryProtocolString, and assign the result. I could instead make protocol3 an instance field. I won't: the static is public and may be read elsewhere, so I'm leaving ReadData's assignment alone and only updating its comment. Looking the name up from the bytes also covers objects whose struct is filled without ReadData. The lookup repeats the work ReadData does, but it is cheap.

The same pattern exists in the Host Com 1, 2 and 4 classes, with protocol1, protocol2 and protocol4 statics and driver indexes 0, 1 and NUM_03. They get the same change so every port behaves the same. A test should read two files with different protocol codes into two instances. Calling GetProtocolData on the first instance, after the second read, should still give the first instance's own protocol name. A get with no prior read should also return the name that matches the struct's codes.